Two bugs in the WBM controls need fixing. First, clicking a list's header cell to sort the list also adds the header row to the selection, so the selection ends up containing a row the user never picked. Second, a scrollbar whose document is exactly one page long puts its thumb in a broken position. The thumb should fill the track instead. Tests should cover both cases.

In the cell's OnMouseButtonUp handler, the guard checks this.Owner.Owner twice. That second check does nothing, so any cell with a row and a list goes on to toggle that row's selection. Header cells are included. I'll replace the repeated check with a test that Owner.RowType is not RowType.Header, so a header click only sorts. Filtering header rows inside the list's selection logic would also work, but the cell is where the click is handled, and the cell already knows its row type. In the list test, after selecting list[2], I click the "Seasons" header cell. I then assert that the sort moved rows (list[1] is no longer the same object) and that SelectedRows still holds only the row I chose.

In the scrollbar, maxRange is documentSize − pageSize. When the two are equal that is 0, and the thumb's position is divided by it, which probably gives NaN. When the document fits there is nothing to scroll, so I'll set the range to 1 whenever documentSize is not greater than pageSize. The thumb size should come out as the whole track. I'll set both sizes to 200 and assert the thumb's rect is 100, 110, 21, 180, which fills the 180-pixel track. To do that, the lookup of the thumb window has to move earlier in the test.